The bot scorer's table of which browsers support which compression encodings still uses the old name for the Brotli flag, which no longer matches the Accept-Encoding enum. That enum now names its members after the wire tokens. The scorer needs to use the current names so it builds again and keeps comparing a client's declared encodings against the same flags the header parser produces.

In this file the scorer works out which encodings a user agent should advertise. Chromium at or above chromiumMajorWithBrotliHttps gets gzip plus Brotli, otherwise gzip only, with zstd added past its own threshold. Firefox follows the same pattern unless the engine is WebKit-only. Safari gets gzip plus Brotli from safariMajorWithBrotli. The Brotli member is being renamed to Br so it matches the "br" token that RequestSignals parses. In the same rename, Wildcard becomes Other for tokens the parser does not recognise. Once that lands, every reference here to the old member fails to compile. I'm doing a straight rename in the three branches and keeping the old name out of the enum. An alias would leave two names for one bit and invite drift.

The version thresholds and the gzip/zstd logic stay exactly as they are. Only the member name changes. I still need to search the rest of the project for Brotli and Wildcard uses, such as AsSignature or trace output, since those also need updating. A test should check that a modern Chromium UA paired with "gzip, br, zstd" scores as consistent, and that an old Safari version advertising br is flagged the same way it was before the rename.